When a pipe message is longer than one read, a Shift-JIS (code page 932) double-byte character that falls across the 4096-byte read boundary comes out garbled in the delivered message. The whole message should arrive intact whatever its length. Long Japanese messages from clients depend on this.

Right now Start reads the pipe into a 4096-byte buffer. After each read it decodes the bytes it got with code page 932 and appends that string to msg. A read can end halfway through a double-byte character. Its lead byte is then decoded alone, and the trail byte starts the next chunk, so both halves become wrong characters. Decoding per chunk is the cause. I could keep a stateful Decoder across reads, but that is more code than needed. It is simpler to collect the raw bytes in a MemoryStream, write each read's result into it, and decode once with code page 932 after the pipe is flushed, disconnected and closed, just before setting e.Message. An empty message still yields an empty string.

The test should send a message whose double-byte characters straddle the 4096-byte reads. A leading ASCII "x" followed by a repeated Japanese phrase does this. It should check that the message is received exactly, alongside a short second message.